Each time the protein tool is launched, a new Process object is created and the previous one is left undisposed. Finished processes are never released either. Repeated launches should not accumulate process handles over a long session, and a process should be cleaned up once it is no longer needed.

Right now the launch code builds a ProcessStartInfo, then assigns a fresh Process to m_proteinProcess with EnableRaisingEvents set. Whatever object was in that field before is simply overwritten, so its OS handle is only freed whenever the finalizer gets to it. The exit handler reads proc.ExitCode and may show a message box, but it never disposes proc. So I'll dispose the old m_proteinProcess before replacing it. That covers the case where the user starts the tool again.

In the exit handler I'll dispose proc only when it is no longer the current m_proteinProcess. If I disposed the current one there, the field would point at a disposed object, and other code that may still check it, such as Thread_Proc, probably still needs a look. Disposing must also come after ExitCode is read. A test should launch the tool twice and check that the first instance gets disposed, and that the exit handler still shows the message for a non -1 exit code.